When a run starts, the run manager currently picks its opening state only if the saved entity state already says ChooseContractStartAct. A freshly created run, whose state is None, should get the same first-run logic: returning players choose a contract and start an act, and first-time players go straight to node selection.

InitState branches on MyEntity.runManagerState. If it equals ChooseContractStartAct and playerStatistics.hasPlayedTheFirstRun is true, it enters RunManagerStateChooseContractStartAct. If it equals ChooseContractStartAct otherwise, it enters RunManagerStateSelectingNode. Using ChooseContractStartAct as the "run is just beginning" marker conflates a real state with the absence of one. A new entity probably starts at None, so it would skip both branches. I want None to mean "nothing initialised yet" and make that the trigger for the opening decision, leaving ChooseContractStartAct as an ordinary state.

This probably means whatever creates the run entity has to leave runManagerState at None instead of presetting ChooseContractStartAct. Also, a saved run that is actually in ChooseContractStartAct may need a branch further down in InitState to resume it, and that still needs checking. A test should check that a None entity enters the contract state when hasPlayedTheFirstRun is true and enters node selection when it is false.